Adding a device through the main window and managing device types have no automated coverage. Nothing checks that Добавить → Устройство works both ways it is meant to. By hand, the chosen name, address and type should reach the device. Automatically, the node on the simulated bus that is waiting for an address should get the lowest free address along with its type and MAC. Nothing checks that Сервис → Типы устройств lists every type in TypesLibrary.xml, or that editing a device's type from the object list keeps the change on that device. These tests are wanted so regressions in these flows are caught.

The operator test class already has tests for the code view, but nothing drives the main window's device dialogs. The main-window tests can now open MainForm loaded on a given port with MainFormTests.Loaded and click menu items with MainFormTests.Click. Modal.Answer answers the dialogs a job brings up, optionally looking at each form first. So I can build these tests from those pieces and need nothing new in the product.

For adding a device I open the form on port 1, the simulated controller, since the automatic path needs the bus. In the manual run I fill NameBox, pick address 10 in AddressBox and type index 1 in TypesBox, then press "ОК". The device then has to be found by name through MainForm.DataBase.GetObjectByName with address 10 and type "Модуль дискретного ввода-вывода". In the automatic run I only type the name. Where the dialog offers them, I leave address and type alone, and then accept with "ОК" and a following "OK". That "OK" is probably the message confirming the bus search. The look callback fires on every modal form, so I only touch NameBox when the form is an AddDeviceForm; otherwise the lookup on the confirmation box would fail. The bus description defines the expected result: type ID 3, MAC 00000000A1B2C301, and address 2, the lowest free one. That assertion depends on bus.txt staying as it is, which I should keep in mind.

For the types list, port 0 is enough. I click toolStripMenuItem19, close with "Закрыть", and check that the text captured from the dialog contains each Name attribute from TypesLibrary.xml. Reading the XML rather than hard-coding names keeps the test right when the library grows.

For editing a type, I add a device built on a copy of the first DeviceType in MainForm.Service.DeviceTypeArray, so the shared template is not touched. Then I need it to appear in MainListView. The form is never shown, so I force the list's handle to be created, or selecting an item would do nothing. Then I invoke the private updateItems through reflection with the class's existing Private binding flags. I select the row named "Блок", click редактироватьТипToolStripMenuItem, set FrequencyBox to 250 and press "OK". The test then pins that device.Type.Frequency is 250 and that the type is no longer a template, meaning the edit landed on the device's own copy.

A small generic Find helper over Controls.Find with recursion keeps the dialog lookups short. I need System.Linq for Cast and First. Both tests dispose the form in finally, and they share the MainForm statics collection through the existing class attribute, so they don't race with the other main-window tests.